The two part-number lookups build their DataTable filter text by doubling apostrophes inline, while the rest of the code relies on a shared quote-escaping helper. I want both lookups to use that same helper so escaping stays consistent in one place, and part numbers that contain apostrophes, brackets, asterisks or percent signs still match correctly.

Both lookups trim oPartNumber and wrap each of [, ], * and % in brackets with a regex so they are matched literally in a LIKE pattern. They then double single quotes with an inline Replace before building "PartNumber LIKE '…%'" and passing it to oDataTable.Select. One lookup sits inside a try block and the other does not, but they repeat the same expression. I want the quote step to go through EscapeQuotes, the helper the project already uses for this. If the escaping rule ever changes, it then changes everywhere at once. I still need to check that EscapeQuotes only doubles apostrophes. If it does anything more, matching would change.

The order of the two steps has to stay the same. The regex bracket-wrapping runs first and the quote escaping runs on its result, which is how it works today. I am leaving the regex inline, because it is LIKE-specific and not part of the quote rule. A test should look up part numbers containing an apostrophe, a bracket, a percent sign or an asterisk, plus one with surrounding whitespace. Each should return the same rows as before and never throw from Select.